Every UI test in the suite repeats the same wrapper: it runs its body on the UI thread and uses a Try/Finally to stop the program. If someone forgets that Finally in a new test, a failing test can leave the program running and break the tests after it. The login tests and the other test classes should all use one shared way to run a test body that always stops the program, including when an assertion fails. Each test should then contain only its own steps and checks. What the tests assert must not change.

Each login test, for example AdministratorLogsInAfterAWrongPasswordIsRefused and GuestGetsTheReducedInterface, passes a lambda to UI.Run. Inside the lambda it opens a Try, calls Program.Start, does the work and the assertions, and calls Program.Stop in the Finally. The database, shift and master data tests follow the same pattern. Those test classes also each carry their own private copies of helpers: Steps, which defers a body into a modal form's loop with BeginInvoke, and, in some of them, ClickCell, which raises OnCellMouseClick through reflection.

The problem is duplication, and the risk that comes with it. Stopping the program is a rule for the whole suite, yet every test has to remember it. A missed Finally lets a failure leave forms and state behind for the next test. I want a Program-level entry point that runs the body on the UI thread and always calls Program.Stop afterwards. I keep Program.Start inside the body on purpose, because the tests do different things around startup and some arrange data right after it, as AddAdministrator does. I could change UI.Run itself instead, but UI.Run is a general UI-thread runner and should not know about the program's lifecycle. Keeping the stop with Program keeps the two concerns separate.

Edge cases: an exception or a failed Assert inside the body must still reach xUnit with its original message, and the stop must happen anyway. If Program.Start itself throws partway through, Program.Stop still runs, so I need to check that Stop copes with a half-started program and does not replace the real exception with its own. UI.Messages and UI.Answer stay as they are, so the message assertions keep the same meaning.

Beyond this file, the other test classes switch to the same helper. The Steps and ClickCell copies they each declare go away. They probably move to one shared place, which I still need to look into. The existing tests are the specification: the same messages in the same order, and the same visibility and enabled state of the toolbar buttons and TreeView1. A test worth adding is one where a body fails on purpose and the following test still starts cleanly.